The game-browser test leaves the editor by calling DesignManager.Instance.LeaveEditor() directly. That skips the path a player actually uses, which is pressing Escape. The test should exit the editor through real input so that a broken Escape handling would make it fail.

Right now the test creates a voxel design and checks that it is empty and is not one of the browser's template designs. It then calls DesignManager.Instance.LeaveEditor() and waits until ShapeManager reports the editor disabled and the "own" button is active. After that it clicks "own", checks it gets the same design back, and calls LeaveEditor again. Calling the manager directly proves the exit logic works, but it says nothing about whether pressing Escape reaches that logic. A regression in the key binding or input routing would pass this test unnoticed.

I'll replace both direct calls with EditorTests.Press(KeyCode.Escape), which another test class probably already uses to drive key input. The existing RunUntil waits stay as they are. They already check the result (editor disabled, and for the first exit, "own" active again), so they now cover input-driven exit. One thing to check is that Escape in the editor with this new voxel design leaves directly and does not raise a confirmation dialog. If it did, the waits would time out.